The page index module offers a "sort by page name" option (SortByTabName), but turning it on changes nothing: pages are still listed in portal order at every level of the tree. Users who pick this option want an alphabetical index that is easier to scan. The fix should order the top-level pages and each set of child pages by name when the option is on. When it is off, the current portal order should stay exactly as it is.

Today the module builds the index by looping straight over the tab lists. The top level comes from PortalSettings.DesktopTabs or from a supplied tabs list, and each child level is built from arrTabs. All of them are walked in whatever order the list holds. The code never reads SortByTabName while choosing the order, so the option has no effect. The same three loops appear in a second implementation of HouseIndex, which needs the same treatment.

The obvious shortcut is to call Sort on the ArrayList, but I'm avoiding it. PortalSettings.DesktopTabs is probably shared with other parts of the page, and sorting it in place would reorder them too. Instead I'll add a small private helper that takes one list level. When SortByTabName is on, it returns a sorted copy using Cast(Of TabInfo) and OrderBy on TabName. Otherwise it returns the list untouched. Each loop then iterates over that result. Because the filters (top-level ParentId < 1, deleted, hidden, level) still run inside the loops, sorting a whole list before filtering is fine. Children are still reached through RenderTab, so every level gets sorted on its own. The Cast assumes the lists hold only TabInfo objects, and I believe they do.

Tests should cover both implementations. They should use a nested portal, with the option on and off, and check that the root level and the child level are each sorted, and that portal order comes back when the option is off. The existing settings round-trip test expects portal order, so its expected outline has to change to the sorted one.